When I point the tool at a firmware package, the DSP and FPGA images are recognised by their names but never actually taken up, so the package behaves as if they were missing. Two other problems: a path written with forward slashes gives a wrong name for the generated SEND_… text file, and the CPU sector table read from one package-ID file carries over into the next one I load. Loading a package should pick up every image it contains, handle either slash style, and start each package-ID file from a clean CPU sector table.

When a package is loaded, the file-scanning routine first clears FirmwareFiles, unchecks and disables the boot-loader, DSP, EEPROM, CPU and RFE2P check boxes, then walks the file names. It tests each one against the name and extension constants. The CPU branch stores tmpFileName in FirmwareFiles.Cpu and the package-ID branch stores it in FirmwareFiles.PackageID, but the DSP branch and the FPGA branch have empty bodies. So a matching DSP or FPGA file is noticed and then dropped. FirmwareFiles.Dsp and FirmwareFiles.Fpga stay Nothing, and anything later that checks them sees no image. The fix is to assign tmpFileName in those two branches, the same way the CPU and package-ID branches do. The ElseIf order already keeps a file from matching two categories, so there is no new ambiguity.

The name for the send file is built by splitting the full path on "\" and taking the last piece, then splitting on "." to separate the extension. If the path uses "/", nothing gets split, the "last piece" is the whole path, and the SEND_ name ends up with directory text in it. I will split on both separator characters at once, using Char literals, so either style gives the bare file name. I prefer this over normalising the string first, because it is a one-call change and leaves everything else in the routine as it is. I will update the comment to show the forward-slash example too.

The package-ID parser says at the top that only the channel-plan range and the checksums are reset for each file, and that other settings keep their earlier values when a key is absent. The CPU sector table is one of those "other settings". If I load a package whose PID file lists CPU sectors and then load one that doesn't, the old sectors remain and would describe an image they don't belong to. I will set SizeCpu.Sector to Nothing next to the SizeRFE2P resets and change the comment to say this table is reset too. I am leaving the other fields alone, since the comment makes clear they are meant to persist. Setting the table to Nothing rather than an empty array means any code that reads SizeCpu.Sector needs to handle Nothing. That still needs checking before I rely on it.

The form is now referenced as Main_Renamed rather than Main, probably to match a rename made elsewhere in the project. Every With block that touches the check boxes or labRFE2PStart and labRFE2PEnd has to follow that name. Otherwise this file won't compile. I should search for any remaining references to Main in this file.

The check-box logic after the PID file is read currently covers CPU (which also enables an unchecked boot loader), EEPROM and RFE2P. With Dsp and Fpga now filled in, I should look at whether their check boxes get enabled somewhere, and whether the later send steps read these fields. I shouldn't assume either way.

Tests should check several things. A folder containing a DSP and an FPGA file yields non-Nothing FirmwareFiles.Dsp and FirmwareFiles.Fpga with the exact file names. Both C:\pkg\a_CPU_.srec and /pkg/a_CPU_.srec give SEND_a_CPU_.txt. Parsing a PID file with CPU sectors and then one without leaves SizeCpu.Sector as Nothing. The RFE2P labels still read in the "0x01A0" form.